Enemies hit by bullets or power shots often take no damage, because the hit is handled when the collision ends and that handler frequently finds nothing to act on. Also, an enemy that has just been killed keeps running its per-frame logic until it is actually destroyed. Enemies should reliably take bullet, laser and power-shot hits, and a dead enemy should stop acting straight away.

`OnCollisionExit` walks `other.contacts` and reads `contact.otherCollider` to decide whether the thing leaving was a "Bullet" or a "PowerShot". On exit, the contact list is probably often empty, since the bodies have already separated. When that happens the loop body never runs and the hit is silently lost. The `Collision` object still carries the other collider directly, so I read `other.collider` instead. To keep the existing structure, including the `break` after the bullet branch and the else-if for power shots, I wrap that single collider in a one-element array and loop over it. I could rewrite the method without a loop, but that would mean reworking the breaks and nesting, and this keeps the logic untouched apart from where the collider comes from. The null check on the collider stays as it is.

In the kill path, `DestroySelf(true)` runs after `UpdateEnemyKill(1)`. If the destroy is deferred, the component keeps ticking. Setting `enabled = false` right after it stops Update-driven behaviour on the dying enemy. Whether collision callbacks still reach a disabled component, and so could count a kill twice, still needs a look. A test should hit an enemy with a bullet, a laser and a power shot and check that HP drops each time. It should also check that one kill records exactly one entry.